The hourly reward timer in the main menu goes wrong when a player comes back on the same day of a later month. The last claim's date is saved only as the day of the month. So a claim on the 5th, followed by a visit on the 5th of the next month, counts as "the same day". The menu then shows a countdown worked out from the old unlock time, or locks the button, when the reward should simply be available. Any return on a different calendar date should make the reward claimable at once.

Today the menu saves two values when the hourly reward is claimed or first started. "Hr" holds the unlock minute of the day, two hours ahead. "Date" holds System.DateTime.Now.Day. When the menu opens, it checks "TimeRewardStart" == 2 and compares the saved "Date" with Now.Day. If they match, it subtracts the current minute-of-day from "Hr" and counts down. If they differ, it enables btnTimeReward. Now.Day only runs from 1 to 31, so the same day number in a different month or year passes the "same day" check. The countdown then uses an "Hr" from weeks ago, and the reward can show as locked when it is long overdue.

My fix is to store an absolute day number, (DateTime.Today - DateTime.MinValue).Days, instead of the day of the month. This value is unique for each calendar date, fits in an int, and keeps the existing "Date" key and the same equality checks. PlayerPrefs has no long or DateTime setter, so storing ticks would need a string and parsing. A day index is the smallest change that gives the right meaning. All three sites have to use the same expression: the first-start write, the same-day check with its else-if, and the write in the claim handler. Otherwise a write and a read would disagree on every launch. I also reword the comment on the else branch, which says "any other day of the month".

For edge cases: values saved under the old scheme are between 1 and 31, and the new day count is far larger. So the first launch after the update falls into the "different day" branch and offers the reward. That is the harmless direction. Using Today rather than Now means the time of day does not affect the index.

The menu tests seed "Date" through Countdown with DateTime.Now.Day. They need the same absolute day value, or the same-day case would be treated as a new day and fail. The tests should pin down two cases: on today's day index the button stays non-interactable until the countdown ends, and with a day value of 0 (any other date) the reward is available at once.